The skill level-up test in the card battle tests leaves shared state changed when it finishes. It raises the worn skill to its top level and changes which skill the player wears. The skill effect list that the room fills when it first opens, and the worn-skill value, both stay in that changed state. Tests that run afterwards then see a maxed-out skill and a different worn skill, so their results depend on the order the tests run in. After the level-up test runs, with or without a failure, the skill data should read exactly as it did before.

At present the level-up test opens the battle room through CardBattleTests.OpenRoom. It taps through the skill tab, the first skill row, the buy button and the level-up price button, then waits for the game/battle_skilllevelup request and the result popup. It then asserts the request's skill_type, the level-up result, the success marker, that the row's label reads "Lv.Max", and that Net_Data's m_NetCB_nMySkill is now 1. All of that is fine as a check, but nothing undoes it. CB_DataBase.GetInstance().list_typeskilleffect and m_NetCB_nMySkill are singletons that outlive the test.

The comment I want to leave explains the real cause. The room reads the skill list only once, on its first opening, and probably does not reload it later. So a later test that opens the room gets whatever this test left behind, and not a fresh copy from the mock server. Any assertion there about skill levels or the worn skill would then depend on whether this test ran first.

I could make the room reload its skills on every open, or reset the server's data. But the problem is only that this one test mutates state, and changing production loading behaviour just for tests is out of proportion. I also cannot simply clear the list at the end, because other tests rely on the contents from that first read. So the plan is to snapshot the state and restore it. Right after OpenRoom returns and before any taps, I copy list_typeskilleffect into a local List<ST_SKILLEFFECT> and record m_NetCB_nMySkill. A finally block then clears the live list, re-adds the saved entries and writes back the saved worn skill. I keep the same list instance rather than assigning a new one, in case other code holds a reference to it.

The snapshot has to come after OpenRoom. Only then is the list populated as the room's first opening reads it. So the snapshot variables start empty and at zero, outside the try. One edge case follows from that. If OpenRoom itself throws, the finally still runs. It clears the list and restores an empty one with a worn skill of 0, which may not match the true initial state. That seems acceptable, since the test has already failed at that point, but it is worth knowing. A second point I should check is whether ST_SKILLEFFECT is a struct or a class. If it is a class and the level-up changes entries in place, copying references would not preserve the old levels. The copy is only sound if the entries are values or are replaced rather than mutated. All the assertions move inside the try, so a failed assert still triggers the restore.

The test itself pins down the same behaviour as before, and nothing else in the file needs to change. The useful confirmation is to run this test ahead of the other room tests that read skill levels or the worn skill, and check that they behave the same as when they run alone.